Balloon helpers can appear at the wrong waves. When the game-helper tracker is missing, or belongs to a different world type or map than the current one, the previously scheduled balloon waves remain. A new match then spawns balloons it should not. Those stale schedules should be discarded.

In the non-tutorial branch, the method returns early when `_gameHelperTracker` is null, or when its `worldType` differs from `WorldManager.currentWorldType`, or when its `mapId` differs from `WorldManager.currentMapId`. The `_waveNumSpawnBalloon.Clear()` call currently sits after that guard. So on the early-return path the list keeps whatever waves a previous match, or the earlier branch that adds wave 2, left in it. Other code probably reads that list during waves and spawns balloons at those stale wave numbers.

I'll move the clear to the top of the else branch, before the guard. Every path then starts from an empty list, and only a matching tracker refills it with the interval-based waves. This is simpler than clearing separately inside each return condition.

A test should cover two cases:
- After a match that scheduled balloons, a mismatched or null tracker leaves the list empty.
- With a matching tracker, a 30-wave match with failCount 2 still yields waves 10 and 20, as the existing comment describes.